Sorting the results list in KeywordsHunter by a numeric column does not work. Clicking the header leaves the rows in a jumbled order and does not reliably reverse on a second click. Numeric columns should sort by value, so 9 comes before 10 and 100, and should flip to descending on the next click, the way the keyword text column already does.

The comparer behind the column sort parses both cell strings as doubles. It returns 0 when dx >= dy and 1 otherwise, so it never returns a negative result. That breaks the ordering contract, and the sort output depends on the input order. Empty cells have the same problem: if sx is empty it returns 1 even when sy is also empty, and if only sy is empty it returns 0. I'll make the empty cases symmetric, with two empty cells equal, empty sorting after a number, and a number before empty. The numeric case will become dx.CompareTo(dy), which keeps the sign-based design, and the existing reversal logic can probably keep flipping it. I'll leave the parse-failure path returning 0, since it isn't part of this problem.

For the test, I'll widen the existing column-click test. I'll fill the third column with "10", "9" and "100" through SetListView, then click column 2 twice. The first click should give 9, 10, 100, which plain string order would not produce. The second click should give 100, 10, 9, which shows reversal works for numbers too. The text-column checks stay in place.